The window code gives its native constants names that do not match what they stand for. The SetWindowPos flags are prefixed "sw", which reads like ShowWindow, and the resize hit-test codes are cryptic compass abbreviations (Hw, He, Hn, Hnw and so on), so a reader cannot tell they are the WM_NCHITTEST values. I want these named so that each one plainly says which Win32 API family it belongs to and which edge or corner it means. Nothing the user sees should change. The point is to make the resizing and topmost code easier to read and check against the Windows documentation.

Today TrackWindow declares the SetWindowPos flags as swNoSize, swNoMove and swNoActivate, with values 0x1, 0x2 and 0x10. The "sw" prefix belongs to ShowWindow commands, and those are a different set of numbers. Anyone who checks these against the headers has to work out that they are really SWP_NOSIZE, SWP_NOMOVE and SWP_NOACTIVATE. The hit-test codes 10 through 17 are named Hw, He, Hn, Hnw, Hne, Hs, Hsw and Hse. These are HTLEFT, HTRIGHT, HTTOP, HTTOPLEFT, HTTOPRIGHT, HTBOTTOM, HTBOTTOMLEFT and HTBOTTOMRIGHT. The single capital H and the compass letters hide that they are WM_NCHITTEST results. They also break from the camelCase style the other constants in the class use, such as wmNcHitTest and gwlExStyle.

The fix is a pure rename. I'll use swpNoSize, swpNoMove and swpNoActivate. I'll use htLeft, htRight, htTop, htTopLeft, htTopRight, htBottom, htBottomLeft and htBottomRight, so each name tracks the Win32 identifier in the file's existing lower-camel style. One option would be to keep the compass names and add a comment. Another would be to fold the codes into an enum. A comment doesn't fix the call sites, which would still read "Hnw". An enum would need casts where the value is compared to or returned as an int, and the hit-test function returns 0 for "no hit", which has no enum member. Plain const ints with honest names are the smallest change that removes the confusion.

Every use has to move in step. SetWindowPos is called with the three flags in three places: the roughly once-a-second topmost check, the on-top toggle, and the setup path that runs once the handle exists. The hit-test function returns a code per band, with corners tested before sides. The cursor choice maps left/right to SizeWE, top/bottom to SizeNS, top-left/bottom-right to SizeNWSE, and everything else to SizeNESW. The message handler turns the strings "n", "s", "w", "e", "nw", "ne", "sw" and "se" into codes before calling StartResize.

The compass strings in that switch must stay as they are. They arrive from outside through where.GetString(), probably from the web content. Changing them would break whatever sends them. Only the right-hand side of each arm changes.

The mapping is the subtle part. The old names used compass letters and the new ones use words, so it is easy to swap a pair by accident. "w" must still give 10 and "e" must still give 11. "n" must give 12 and "s" must give 15. "nw", "ne", "sw" and "se" must give 13, 14, 16 and 17. All values stay exactly as they were, and that is what keeps behaviour unchanged. Since the old names vanish, the compiler flags any missed site. It cannot catch a pair swapped within the same set, so I'll read each arm against the numbers. Other files don't change with this, so nothing outside the class seems to use these names. Being private consts, that is expected.

A test should pin down that behaviour is identical. Each compass string should lead StartResize to the same numeric code as before. Points in each corner band should give the diagonal code, and points in each side band the straight code. The cursor for each code should come out as before, for example 13 and 17 giving SizeNWSE and 14 and 16 giving SizeNESW. Turning on-top on should still pass the flag combination 0x13 to SetWindowPos.